In the Color2Mif form constructor, the INI reader that looks up the ATS32 install path is named `inix`. That name doesn't say which file it reads. Rename it so the code clearly shows it reads AlraLio.ini from the Windows directory. Behaviour must stay exactly the same.

The constructor expands %WinDir%, builds an aejw.cIni over AlraLio.ini in that directory, and reads the "ATS32" key from the "Applications" section, falling back to "C:\\". It then upper-cases the result so a later "ATS32.EXE" match works whatever case the INI uses. The reader object is called `inix`, which is vague. Anyone reading the path logic has to look back at the constructor call to learn which INI is involved. Naming it `alraLioIni` after the file makes that plain where the value is read.

This is a local rename only. The format string, section, key, default and the upper-casing stay as they are. The variable appears only in its declaration and in the one ReadValue call here, so nothing else in the file should need to change. No new test is needed beyond confirming it builds and strPath still resolves the same.